The overlay code is hard to read because of misleading names. The helper that flattens display groups into one dictionary is misspelled ("Dimenion"). In the 360-level branch, a variable called `canvas` actually holds the flying game HUD controller, not a canvas. Related files have similar unclear parameter and local names. I want these names to be accurate and consistently spelled so the code is easier to maintain. The overlay's runtime behaviour must stay exactly the same.

Right now `Displays` is built by calling `ToOneDimenionDictionary` in two places. One is the rebuild path that calls `DisplayGroup.CreateDisplays(canvas, this.transform)`. The other is the initial setup that runs just before `LoadPositionsAndRotations`. The typo is in the extension's name, so I rename it to `ToOneDimensionDictionary` where it is defined and at every call site together. Other callers elsewhere in the project still need a look, or the build breaks.

In the visibility pass, the local called `canvas` is really the last `CoreGameHUDController` named "FlyingGameHUD", found through `Resources.FindObjectsOfTypeAll`. This file already uses a real canvas object for `CreateDisplays`, so reusing the word for a HUD controller is misleading. I call it `flyingHud` instead. I'm renaming rather than restructuring so the logic stays identical. The lookup still uses `LastOrDefault`. The reparenting still needs both `Plugin.is360Level` and the Unity truthiness check, so with no HUD found the overlay stays where it is. The same cleanup applies to the parameter and local names in the extensions, the view controller and the BSML handlers. I leave the `Translate` parameter alone for now.

Nothing observable should change. Any check should confirm three things. The flattened dictionary keeps its "Group_Type" keys, for example "Session_Calories". In 360 levels the panels are still reparented under the flying HUD when it exists. They are left untouched when it is missing.